The smoke-operation code that reopens a saved project is hard to work with. Its namespace, its class and the routine that rebuilds one smoke system from a saved data set all have meaningless names, and so do the helpers that show the right spill-plume panel after loading. Nobody can tell from a call site what these do. The class should get a readable name in the desktop-operation area, the open routine should say what it does, and restoring the axis, balcony or window plume view should use the same shared display code as the rest of the desktop UI.

The open routine, currently `pwm6pGVDiP` on `yQg937P6qe0mmkyurN` in `JYklqVlSyLCZh7cdr6`, takes the version, the scroll viewer, a `ForSaveDataSet`, a name and a long set of typed lists. It pulls its table from the data set through the string-table lookup and rebuilds a `Smoke`. Near the end it looks at `smoke.currSpillPlume`. Axis and balcony each tick their own radio button, and every other value falls through to the window button. In each case it then calls a local helper with an unclear name (`TcE62I3063`, `oqV6igPINF`, `NiS6ymE05G`) to show the matching input group. Each branch already skips the work when its radio button is null.

The trouble is naming, plus a second copy of view logic. The class is partial and spread over several files: the save-row builder and the calculation-sheet rows. The selector currently sits in `RALTERIX.SmokeRecord` as `SmokeRecordInsert`. I want all of these to be one `SmokeOperate` class in `RALTERIX.DesktopOperate`. That means every partial file has to change its namespace and class name together. If I miss one, the compiler quietly treats it as a separate class and calls across the parts stop resolving. The open routine becomes `BuildOneSmokeByOpenDataSet`, and every caller needs updating. The `NoInlining` attribute and the parameter list stay exactly as they are.

For the plume views I could just give the three local helpers readable names. Instead I am pointing the open routine at `RALTERIX.DeskTopClass.SmokePlumeViewHelper.ShowAxisSpillPlumeGroup`, `ShowBalconySpillPlumeGroup` and `ShowWindowSpillPlumeGroup`. Those are probably what the radio-button handlers use, so loading a file and clicking a button would then show the same panels, with one copy of the logic. Before I rely on that I still need to check that each shared method shows and hides the same groups as the local helper it replaces. I also need to find any other callers of the local helpers before I delete them.

The radio-button checks, their null guards and the order of the plume branches stay as they are. The window fallback still catches any plume value that is neither axis nor balcony. Other things move with the rename. The data-set doc comment that points to the open code by class name has to follow it. The calculation-sheet selector calls `CreateSmokeFiveTable`, which is currently private in `SmokeCalculation.CalculationReport`, so it needs internal access. The save-row builder should name its columns with the same string-table ids that the open code reads, instead of hand-written literals, so a save reopens field for field.

Tests should save a smoke system with each plume setting (axis, balcony, window), reopen it, and check that the right radio button is ticked and the matching group is visible. They should also check that every saved field comes back with the value it was saved with. A build check that no reference to the old class, method or namespace names remains would catch any partial file left behind.